Every sprite and game object shares one collision rectangle, so the most recently updated object overwrites the others' collision areas. Callers must copy the area before any other update, which is fragile. Each object should keep its own collision area so collision checks stay correct.

Right now AreaColesRect is static on both gSprites and ObjetosDeJogo. Dimensao and AtualizarAreaColesao write to it, and TestarColesao refreshes it and then intersects it with the rectangle passed in. Because the field is shared, the apple-on-floor check first has to copy ObjetosDeJogo.AreaColesRect into a local after refreshing the floor, before TestarColesao writes over it. Any caller that forgets this order ends up comparing an object against itself. The comments even describe the field as "the shared rectangle". Guarding every call site with more copies would keep the trap in place, so I am making the field an instance field on both types.

After that, the caller can pass chao.AreaColesRect straight in, and the comments should say "collision rectangle". The existing test reads gSprites.AreaColesRect statically, so it has to read spr.AreaColesRect instead. I also want it to create a second sprite, give it other limits and call Dimensao, then check that the first sprite's rectangle (4, 6, 40, 30) is still intact.